Two test classes in the API test project each carry their own identical private copies of the helpers that read the "model" out of a 200 response and the first error-detail code out of a 422 response. The duplication should go, leaving one shared definition that both test classes use, so the two copies cannot drift apart.

In SchedulingBillingTests, ModelAsync asserts the status is OK (showing the body on failure) and returns the parsed "model" token. ErrorCodeAsync asserts UnprocessableEntity and returns the code of the first error detail. Another test class in the SeldeZo.API.Tests namespace has private copies of both helpers that do the same thing. Because each set is private, neither class can reuse the other's. I am keeping the SchedulingBillingTests versions as the single source, since its ErrorCodeAsync already carries a doc comment.

I could move the helpers into a new static helper class. The smaller step is to widen them from private to internal and have the other class bring them in with a using static directive on SchedulingBillingTests. Internal is enough because both classes are in the same test assembly. The other class then drops its two copies. That is safe only if they are the same, and they match in status checks, parsing and the "details[0].code" path. The other class's own unqualified calls will resolve through the static import, so I need to watch for name clashes. No new test is needed. The existing tests that call these helpers should still compile and pass.